LimitGameobjects can freeze the game. If a container holds fewer children than maxObjects, or already has inactive children, its limiting loops never finish. Limiting should stop once nothing more can be done: trim only the active children, and activate only as many as exist.

Both branches loop until they hit an exact equality. In the destroy branch, the loop runs while maxObjects != containerChilds - de_activatetCollectibles. A container with two children and a limit of three can never reach that count, so the loop spins forever. Children that were already inactive are also counted as if they were live. In the other branch, the loop runs while de_activatetCollectibles != maxObjects and only ever turns inactive children on. Once every child is active, it can never reach the target either. Each loop picks random children, so nothing else breaks it out.

I'll count the active children once before the branches. Trimming will continue only while there are more active children, minus those already deactivated, than maxObjects. Activation will stop at maxObjects or when every child is active, whichever comes first. A test should cover a container smaller than the limit. It should also run a second limiter on a partly activated container and check that activation stops once every child is active.